Fetching the user levels a second time, whether by asking the parser again or by coming back to a scene that starts a new parser, doubles the list: 150 levels on the server show up as 300, with the first level repeated after the last. The list should always hold each server level exactly once, however often it is loaded.

The current test calls MironoJsonListParser.getAllUserLevelData after the parser has already fetched once. It then asserts 300 entries and that entry 150 is "LVL1", so the duplication is written into the test as expected behaviour. The list is static, and each fetch probably appends to it without clearing what is already there. So it also grows when the host resets and a fresh "Parser" object starts in a new scene. I want each fetch to replace the contents rather than append to them, and I still need to check the parser to confirm where the appending happens. Keeping the previous result and skipping the second fetch would be wrong, because it would hide levels added on the server in the meantime.

The test should pin down both paths. After the explicit second fetch the count must be 150. After Host.Reset and a new parser object, MironoJsonListParser.AllUserLevelsList must still hold 150. While I am in this file, the level-editor test registers Loading, LevelEditor and the Ramp and Curve90 prefabs by hand. I will switch it to the shared Scenes.Bike set-up that one of the menu tests now uses, after checking that this set-up provides the prefabs the test relies on.